The cached constructor factories that build instances from one to seven constructor arguments only work when the target type is a class. When the target is a struct, building the factory throws because the struct cannot be returned as `object` without being boxed. Since a failed build caches nothing, every later call repeats the lookup and fails again. Value types should be created through these factories just like reference types, returning the boxed instance. Class types should keep their current behaviour and caching.

Each arity of the factory finds a constructor on the requested type, maps the lambda parameters `i` to the constructor's parameter types as `p`, and builds the body with `Expression.New(ctor!, p)`. It wraps that in a `Func<TArg1, …, object>` lambda, compiles it and stores it in `_cache[type]`. The type of the lambda body is the constructed type itself. `Expression.Lambda` requires that body type to be reference-assignable to the delegate's return type. That holds for any class, but not for a struct, where converting to `object` needs a boxing step the expression tree never states. So for value types the call to `Expression.Lambda` throws before `Compile` runs. As the comment in the single-argument overload notes, the cache is written only after `Compile` returns, so nothing is stored and each later call fails the same way.

The fix is to wrap the `New` expression in `Expression.Convert(..., typeof(object))` in all seven overloads. For a value type this emits a box. For a reference type it is a plain upcast that costs essentially nothing, so I can apply it unconditionally instead of branching on `IsValueType`. A branch would add a second code path to every overload for no real gain. `Expression.TypeAs` would probably also work here because the target is `object`, but `Convert` is the clearer expression of the intent.

The seven overloads differ in arity, and the single-argument one also writes the cache through a separate assignment, but each one has the same construction, so all of them need the same edit to behave consistently. The caching logic and the way the delegate is assigned stay as they are. One edge case is a `Nullable<T>` target. Boxing through `Convert` follows normal CLR rules, so the caller gets a boxed underlying value rather than a boxed nullable. That matches what a direct cast to `object` in C# would produce, so I don't think it needs special handling. Since every overload takes at least one argument, parameterless struct construction is not involved here.

A test should create a small struct through each arity and check that the returned object is a boxed instance of that struct with its fields set from the arguments. It should also confirm that a second call for the same type reuses the cached delegate. A class-based case for the same arities should still produce correct instances, to show that adding the conversion changes nothing for reference types.